Filtering by predicates, fetching a property's values, and the protected IndexOf by property name in our business-object collection all look up the item type's properties through the application-global type cache. That ties these basic operations to global app state. They should resolve properties straight from the item type's standard component-model descriptors, so they work wherever the collection is used and keep today's results.

Three spots in the collection turn a property name into a PropertyDescriptor by calling [Global].App.TypeCache.GetProperties(Me._ItemType).Find(name, True). They are the predicate loop that fills oDic, the method that builds a case-insensitive comparer over one property's values, and the protected IndexOf(PropertyName, Value) overload. So each of them depends on the global App object and its cache being ready and in step with the item type. The comments already say what the callers rely on. Properties come from _ItemType whatever Source holds. An unknown name returns an empty array. An unmatched predicate gives an empty result. I want to keep all of that and only change where the descriptors come from. I will call ComponentModel.TypeDescriptor.GetProperties(Me._ItemType) directly and keep Find(..., True) so matching stays case-insensitive. I prefer this to adding a guard or fallback around TypeCache, because it removes the dependency rather than patching around it.

The descriptor collections may differ from the cached ones, for example if the cache filters or wraps properties. So I need to check whether other code in the project still uses TypeCache and expects the same descriptor instances. I also need to check how the IndexOf(PropertyDescriptor, Value) overload copes when Find returns Nothing. Tests should build a collection without setting up the global App and cover several cases: a predicate with mixed-case property names filters correctly, an unknown predicate key yields no items, the value lookup for an unknown name returns an empty array, and IndexOf finds the right position by property name.